When the Chrome downloader is given a URL that redirects with a relative Location header (for example a 302 to "page"), the redirect is not followed to the page it names. Such redirects should be followed, so the download reports the final page's status, URL and headers.

In the response handler, a response is only treated as the page when `e.Response.Url` equals `absoluteUri`. On a 3xx status, the code replaces `absoluteUri` with the raw value of the Location header. When Location is relative, that string never equals the absolute URL Chrome reports for the next hop, so the final page is never matched. When Location is missing, `absoluteUri` becomes null or empty and nothing matches after that. The header loop also adds to `pageResponse.Headers` without clearing them first, so a redirect hop's headers can survive alongside the final page's.

The fix resolves the Location value against `e.Response.Url` with `new Uri(base, location)` and only updates `absoluteUri` when a non-empty Location is present. Absolute Locations still resolve to themselves. I also clear the headers each time a matching response arrives, so the last hop's headers replace the earlier ones. The test should redirect `/old` to "page" with a 302 and assert the result has status OK and a Uri equal to the base URL plus "page". That Uri probably comes from `absoluteUri`, which still needs a look.